The ReadRow methods across the data-row classes spell their column-mapping parameter "filedIndex", and the doc comments repeat the misspelling. It should read "fieldIndex" everywhere so the code and its docs are consistent and easier to search and read.

In this file, ReadRow takes a DataStreamReader and an int array named filedIndex. It loops until MoreFieldOnRow returns -1 and switches on filedIndex[readIndex] to pick the case number that GetFieldHeadIndex assigned, such as case 0 for TalentID. The doc comment also says "filedIndex". The name is just a typo for "fieldIndex". Many other row classes share the same signature and the same misspelling, so fixing one file alone would leave the naming inconsistent.

I rename the parameter, its one use in the switch, and the summary text. Behaviour does not change. In C# a parameter name only matters to callers that pass it as a named argument, so I should still grep for "filedIndex:" and any remaining "filedIndex" to be sure nothing calls it that way and no other file is missed. No new test is needed. Existing table-loading tests, or just a successful build, cover the rename.